The Update method in charterscript1 stores the character's forward direction in a local named `vector`. The name says nothing about what the value is, which makes the raycast logic harder to read. The ray direction should carry a clear name, and behaviour should stay exactly the same.

Update takes `Vector3.forward` and passes it through `base.transform.TransformDirection`, which gives the character's world-space facing. It keeps the result in a local called `vector`. That value is then used twice. Debug.DrawRay draws it in red from a point half a unit up along the transform's up axis. Physics.Raycast casts along it from that same origin with a 5f range and writes into `this.hit`. The code then prints the collider name and checks it against "soldier". The only problem is readability: `vector` only repeats the type.

I am renaming the local to `forward` and updating both uses. Origin, colour, range and the hit handling all stay the same. No one outside this method can see the local, so nothing else needs to change. A quick play check should show the ray drawn the same way and the same collider names printed.